The fallback that handles a browser message with no document type is hard to follow. Its name suggests a server document, though it actually treats the message's URL as the document, and its body is padded with redundant locals. Clean it up so the name and code say what happens, with behavior unchanged.

When `message.DocumentType` is null, the code calls `GetServerDocument`. That helper assigns the message to a `result` alias. It sets `DocumentType` to `Constants.DocumentUrlType` and `Document` to `message.Url` on that alias, which is the same object. Then it calls `GetDocument(message)` through a pre-declared `info` local. Nothing about it concerns a server; it turns the URL into a URL-type document. So I'll rename it to `GetUrlDocument`, mutate `message` directly and return `GetDocument(message)` in one step.

The helper's mutation of the incoming message stays as it is, because callers may probably rely on it. The recursion is still bounded, since `DocumentType` is non-null by the time `GetDocument` is re-entered. The method is private static, so only the call site here changes. A test should check two things for a message with a null type and a URL: the returned info uses the URL type, and the URL is its document.